The archiving control shares the storage server's disk info list across threads without coordination. The overwrite check walks the list, and so does the check that decides whether a request's source drive is a CD. Meanwhile, the disk info update replaces entries in the same list. When these overlap, enumeration can fail with a "collection was modified" error, or a reader can see the list halfway through a replacement. Access to the list needs to be made consistent, so that readers always see a complete, stable list and updates never break a walk in progress.

Today three places touch m_StorageServer.m_lstDiskInfo with no synchronization. The overwrite-related routine that also fetches ArchivingSchedule units runs a foreach over the list. The request check compares each entry's m_strName with the first recorded file's drive letter and returns true when m_nDiskStatus is DISK_STATUS.CD. The disk info update loop finds the entry whose name matches newDiskInfo, then calls RemoveAt and Insert at that index. A foreach over a List throws if the list's version changes during the walk. Even an index-based reader could land between RemoveAt and Insert and see a shifted list. The comments suggest the overwrite logic runs on a timer and the checks run on task threads, so these really do overlap.

I'll lock on the list object itself, since it is the shared thing and every accessor can reach it. For the update, the whole find-remove-insert sequence goes inside the lock so it is atomic to readers. For the CD check, the loop is short, so holding the lock for the whole loop is fine; returning from inside the lock releases it correctly. The overwrite routine is different. Its loop body checks drive types, root directories and probably disk space, and may lock drives. Holding the shared lock through all of that would stall the update and the task threads. So I'll copy the list under the lock and walk the copy. The copy holds the same DiskInfo references, but the update swaps in new objects rather than mutating old ones, so a stale reference stays internally consistent. A swapped-out disk just gets the previous snapshot for that pass.

Other code, probably in the storage server itself, may also fill or change m_lstDiskInfo. That still needs a look, because any writer that doesn't take the same lock defeats this. The list reference must also never be reassigned, or the lock target would change underneath.

A test should run the update loop repeatedly on one thread while another calls the CD check and the overwrite routine. It should assert that no InvalidOperationException is thrown and that the CD detection still returns true for a drive marked CD.